The iMatch converter adds each imported spectrum with a long positional call to AddSpectrumRow. That call takes a dozen loosely typed arguments, some empty strings and some nulls, so it is hard to read. It probably no longer matches the typed spectrum dataset either. The import should store the same spectrum data, with every column set explicitly and clearly.

Right now the converter calls aSampleBo.Spectrum.AddSpectrumRow with positional arguments: a new sequential GUID, the conditions row, sequence 1, two empty angle strings, the X and Y data strings, two more empty strings, instrument correction 1, the sample-spectrum row, and a trailing null. Nothing at the call site shows which column each literal fills. Other importers, such as the SelveRa one, have the same problem, so I expect the dataset's overloads or column set are changing. Assigning properties by name keeps working whatever the parameter order is. Those other call sites need the same treatment.

I'll create the row with NewSpectrumRow and set Spectrum_OID, SpectrumConditionsRow, Sequence, IlluminationAngle, DetectionAngle, XData, YData, Label, Info, InstrumentCorrection and Sample_SpectrumRow by name. Then I'll add it through the row overload of AddSpectrumRow. The trailing null in the old call was probably a white-spectrum parent, so I leave that column unset rather than assigning it. I still need to check that the column's default really is null. A test should import an iMatch file and check that the stored row has the same X and Y strings, sequence 1, correction 1, and parent links as before.